The decoration trader picks its stock from the wrong pool. It offers decorations flagged as new-player-only, not the ones meant to be sold only through the trader. Trader-exclusive decorations never appear there, and new-player items leak into the trader. Fix the selection.

The trader-stock query filters UserDecorationList to unowned decorations with a non-null Decoration and a positive DecorationTraderChance. Each entry must also match the world map and not already be on the trader. It must either cost gems or cost no more than maxCoin, which is GetPlayerMaxCoin() scaled by DecorationTraderMaxCoinMultiplier. The flag gate, however, is Decoration.NewPlayerOnly. That looks like a copy of a neighbouring filter. It ties trader stock to the new-player category rather than to the decoration's TraderOnly flag.

The smallest correct fix is to swap that one predicate for TraderOnly and keep every other condition as it is. I don't want to loosen the filter to any decoration with a trader chance, because the flag is probably there to keep trader items apart from the normal shop. Whether new-player decorations are still offered correctly elsewhere needs a separate look. A test should set up one TraderOnly decoration and one NewPlayerOnly decoration, both with a positive trader chance, and check that only the trader-only one can be stocked.